On Krakatoa, the per-point delay setting does nothing. The method that takes the enable flag and `delay_us` builds only a 0 or 1 flag byte and sends nothing to the device, so the requested delay never happens. It should program the device's per-point delay enable and delay value so that delays set by the host actually take effect.

Right now the method sets `buf_size` to 1, sets `buf[0]` to 1 or 0 from `delay_en`, and returns `retVal` without any `USBWrite`. `delay_us` is never used at all. So the host believes it configured a delay, but the device is never told. The register enum now has `DELAY_PER_POINT_EN` and `DELAY_PER_POINT_0`. I plan to write the flag byte to the enable register through `USBWrite` at address 0xFE, the same way the other register writes in this file probably do.

Then, only if that write succeeds and the delay is enabled, I write the four little-endian bytes of `delay_us`, using `BitConverter.GetBytes`, starting at `DELAY_PER_POINT_0`, and reuse the 4-byte buffer. When the delay is disabled, only the flag is written and the old delay value stays on the device. If the first write fails, the method returns false and skips the second write. A test should check, for both flag states, what the device registers hold afterwards, and that the value is little-endian.